Importing an identity certificate always refreshes the whole dialog afterwards, even when the bundle adds no trusted certificates. That refresh is needless then, and it probably disturbs what the user sees. The dialog should refresh only when the trusted list actually changed.

Right now, once ValidateCerificate and AssignServerCertificate both succeed, the handler calls AddTrustedCertificates on collection.TCSCertificates. It sets bTrusted when the count is above zero, and then calls UpdateData(false) no matter what the count was. As I understand the flow, the identity slot already shows the new certificate by that point. The only other thing the import can change on screen is the trusted list, so when nothing was added, the full UpdateData(false) just reloads controls that are already current. That is probably a needless redraw, and it may also reset other control state.

The simplest fix is to make the refresh depend on the bTrusted value the handler already computes. I prefer that to refreshing only part of the dialog, because no extra code is needed. The message box still picks its text from bTrusted exactly as before. I still need to check that AssignServerCertificate really updates the identity display itself. If it does not, skipping UpdateData would leave that slot stale. A test should cover a bundle with no trusted certificates, where the identity shows and no full refresh happens, and a bundle with some, where the list updates.